Today, asking the editor's remote data access for the group name of a window question throws NotImplementedException. The global preferences use that group's display name to name a nomenclature's header, so this lookup has to return the real group name from the database.

Right now GetQuestionGroupNameForWindowQuestion is one of the IEditorDataAccess members kept in the partial EditorRemoteDataAccess file that gathers unwritten members, and it just throws NotImplementedException. That file's summary says each member there is to be written when a caller comes into the build. Now the global preferences code needs the group name to title a nomenclature's header, so this one has to be implemented. I'm putting it next to the other window question readers, such as GetWindowQuestionsByGroupId, and it follows their style. It opens a SqlConnection on m_sPPlusConnectionString and runs a single parameterized query that joins Questions to QuestionGroups on GroupID and selects GroupName, filtered by the QuestionID parameter.

ExecuteScalar combined with "as string" returns null when no row matches or when GroupName is DBNull. I'd rather pass that null back than throw, but callers probably need a check to see how they handle it. I also have to delete the throwing stub in the other file, or the partial class ends up with a duplicate member. While I'm there, I should reword that file's summary so it only covers members nothing in the build calls, and correct the interface's doc comment. A test should check three cases: a known QuestionID returns its group's name, an unknown one returns null, and the query uses the parameter rather than splicing the ID into the SQL text.